The facility-details booking fragment on Android has only a constructor that takes a container id, the view model and the selected facility. When Android recreates the fragment itself, for example after a configuration change or process restore, it needs a parameterless constructor. Without it the fragment fails to come back. If it is recreated without its data, the view build then fails on the missing view model. The screen should be restorable without crashing.

The fragment's only constructor takes ContainerViewId, a NativeBookingViewModel and a FacilityDetails. The Android framework instantiates fragments reflectively through a no-argument constructor when it restores them, so that path can't work today. I'll add a public parameterless constructor that just calls base. That creates a second problem. OnCreateView always calls InitializeData after InitializeView. InitializeView already tolerates a null view model through the null-conditional on LoginType, but InitializeData reads the view model's Language and presumably SelectedFacility too. A fragment built by the empty constructor would therefore fail there.

I'd rather not try to rebuild the view model and facility from arguments here. Nothing currently puts them in a Bundle, and that refactor is larger. For now I'll guard the call to InitializeData so it runs only when both nativeBookingViewModel and SelectedFacility are non-null. The recreated fragment then shows its layout unpopulated instead of failing. ChangeStatusBarColor still runs unconditionally, and whether it touches the view model still needs a look. I'll also update the comment in InitializeView so it no longer says InitializeData fails on a null view model. A test should instantiate the fragment with the empty constructor and create its view without an exception. It should also check that the full constructor still populates the description and timing.